The generated table-definition property setters are full of noise casts around the values passed to SetColumnValue. Some wrap the result of ToDBValue in an object cast, and some cast a value that already has the property's type. These casts obscure what each setter does and make the definitions inconsistent with one another. The setters should read plainly while storing exactly the same column values as today.

In this file, the setters for popis, A_ROK, PlatnostOd and PlatnostDo pass value.ToDBValue() or value.NullableDateTimeToDBValue() to SetColumnValue, wrapped in an explicit object cast. The cast changes nothing only if SetColumnValue has a single object parameter. I still need to confirm that it has no overloads that the cast currently steers between. If it has none, dropping the cast leaves every stored value the same, including null strings and null DateTime? values, which still go through the same conversion helpers. I am not adding a new conversion path or changing the getters; the cleanup is purely syntactic.

Sibling definitions carry the same pattern and need the same treatment. Some cast a string to string or String before ToDBValue. Others cast byte? and byte[] to object so that the object overload of ToDBValue is chosen, and one doc comment on Podpis says exactly that. Dropping those casts may change which ToDBValue overload binds, so I need to check that the overload chosen for byte? and byte[] without a cast still yields the same database value, null included. A test should set each touched property, including null and empty inputs, and assert that the column value stored is identical before and after.